From the screen that sends sales invoices to the taxpayer system, users cannot open a rejected or unsent invoice, fix a line item, fix the invoice header or fix the company settings before resending. These should be reachable from there, in read-only mode for invoices already sent or accepted. The POS variant has no such editors, so it must not offer them.

The shared base form for sending invoices declares abstract hooks for send, inquiry and revoke, and both the ERP and POS screens derive from it. I want edit buttons in the base. Because the base is abstract, I add three abstract hooks: Open_EditInvoice, Open_EditInvoiceD and Open_EditGN_AppSetting. The base decides view or edit mode from the send-status combo: statuses 1 and 4 open for editing, anything else opens read-only. This way each subclass does not repeat that rule. That means this POS form stops compiling until it overrides all three. POS has no editing forms yet, so I give the overrides empty bodies and hide btnEditInvoice, btnEditInvoiceD and btnEditGN_AppSetting in the constructor, next to the other visibility tweaks. That way no dead button shows.

The ERP subclass supplies the real dialogs. Tests should open those ERP editors and confirm that they save correct values and refuse invalid ones. It is also worth checking that the three buttons stay hidden on the POS form.